The storekeeper's DBController should look up the tableNames configuration, in both the policy store configuration and the bundled skconfig.xml resource, in the same configuration namespace the other configurators now use. Otherwise table-name settings written under that namespace are probably not found.

DBController extends DataController and already defines constants such as DEFAULT_LIMIT and PACKAGE_NAME, but it has no single place that says which namespace the tableNames elements live in. The Netegrity configurator is moving from AgentConfig.AM_NS_IN_CONFIG to BrileRix.Xmlaccess.Xml.Namespace.AP. It also now takes Common from BrileRix.Security.PRP.Util. I want the storekeeper to match that, so both configuration sources resolve against one namespace. I'll hold it in a private schemaURI constant set to Namespace.AP, with a comment saying it covers both the store configuration and skconfig.xml. Writing the literal URI at each lookup would risk drift.

I'll add aliases for DOM and Common so lookups like Common.SearchChild and DOM child-element reads resolve to the intended types. The wildcard Xmlaccess.Xml import could otherwise make these names ambiguous. Call sites that read tableNames still need checking to confirm they pass schemaURI. A test should show that tableNames under the AP namespace is found in each source.